The view model that drives the zoom slider and image panning has a few casts that do nothing. The slider midpoint is computed with an explicit cast to double even though the division by 2.0 already yields a double. The pan offsets are cast to float even though the subtraction is already float. These casts add noise and draw redundant-cast warnings from the IDE and analyzers. I want them gone so the code reads cleanly, with no change to slider setup or panning behaviour.

In three places the slider is reset the same way: detach Slider_ValueChanged, set Minimum to 0 and Maximum to nSliderRange, set Value to the midpoint, store it in sliderPrevPos, then re-attach the handler. The midpoint is written as (double)nSliderRange / 2.0. Because 2.0 is a double literal, C# already promotes nSliderRange to double before dividing. The cast changes nothing, and integer division cannot happen here either way. I drop the cast in all three spots so the repeated blocks stay identical.

In the pan handler, _imagePosition.X and .Y are assigned from (float)e.TotalX and (float)e.TotalY. xOffset and yOffset then wrap _imagePosition minus _imagePrevPosition in a (float) cast. _imagePrevPosition is probably the same float-based point type. If so, the subtraction is already float and the cast is redundant. I should check its declaration before removing the cast: if it held doubles, the expression would no longer compile as float. I'm only touching the casts. The `stichPoints.Count() > 0` check and the slider event wiring stay as they are.

This is meant to be behaviour-neutral, so no new logic needs testing. A check should confirm that after each reset the slider Value still equals exactly half of nSliderRange, including an odd nSliderRange where the half is fractional. It should also confirm that sliderPrevPos matches that Value, and that a pan gesture produces the same x and y offsets as before. The build should also come out clean, without the redundant-cast warnings for these lines.